The hard stop always reports success: it clears every output flag and pushes them to the module, but returns 0 even if that write fails. Callers then cannot tell that the outputs on the hardware may still be on, which matters for an emergency stop.

Right now HardStop sets every entry of MachineState.digitalOutputChannels to false. It then calls IOwrite.WriteAllOutputs(modbusMaster), throws away its result, and returns a literal 0. The doc comment even says it "always returns 0". So a failed push to the module looks the same as a good one. The in-memory state says everything is off while the module may not agree. The fix is to return the write's result directly. That gives 0 when done and 1 on failure, assuming WriteAllOutputs uses that convention. I should confirm this in IOwrite. The sibling MakeHardStop is being handled the same way with WriteAllDigitalOutputs.

I'm not adding a retry or throwing an exception. Callers already get an int, so passing the result through keeps the signature. The doc comment must be updated too. Callers of HardStop probably assumed 0 and ignored the value, so they need a look to make sure they act on 1. A test should stub a failing write and check that HardStop returns 1. It should also check that the flags are still cleared in that case, and that a successful write returns 0.